Several dimension commands crash with a null-reference or index error when a pick or selection comes back empty. This happens when the user cancels or picks nothing during an axis pick, when a recorded selection has no value, or when an elevation profile has no head segment. Each of these should be handled quietly, either recorded as "nothing selected" or ending the command, instead of throwing an exception inside CAD.

There are three places where the code assumes a selection result is populated. In the record loop, `ss.Value.ToArray()` is called without checking for null, even though the neighbouring else branch already adds null to `ssEntitys` for the empty case. In the axis pick loop, `cad[0]` is guarded against `cad` being null but not against an empty collection from `SelectEntityS`, so an empty pick throws an index error. In the elevation profile sampling, `ll.head.GetCoordEnd()` dereferences `head` with no check, so a profile with no segments fails.

I want the fixes to match what the code already does. The record loop and the axis tuple both accept null as "no entity", so I pass null through rather than skipping the entry, which keeps `ssEntitys` and `tupTS` aligned with their other inputs. For the profile there is nothing to sample, so I return early. Downstream consumers of a null entity in `tupTS` probably already handle the null case, but that still needs a look. A test should cover an empty selection, a null record value, and an empty profile, and check that none of them throws.